The gain compensators decide whether the preamp is in the path by comparing a segment's preamp setting against the front-end route-select enum's Bypass value, not against the segment's own preamp mode. That is the wrong type. The on/off decision, and with it the system gain, should follow the segment's own preamp mode.

In both compensation paths of this file, the preamp flag is computed as segInfo.PreAmpModeSetting not equal to HADS.FESignalRoute.PreampRouteSelectEnum.Bypass. That flag goes into GetSystemGainInDBPerPath together with the MFB route, preselector and attenuation. The setting is probably of the segment's PreAmpMode type, so this mixes two enum types. It either fails to compile or compares raw values whose meanings need not line up. I will compare against PreAmpMode.PreAmpBypass so the decision stays in the segment's own vocabulary. I will not keep the route enum and map between the two types, because that would add a lookup table that could drift.

Any value other than PreAmpBypass still counts as preamp on, PreAmpHigh included. The same comparison appears in another compensator, where the comment naming the modes should also be updated. The segment type has an Off value, and what it should mean here still needs checking. A test should check that a PreAmpBypass segment passes preamp false to the gain lookup and a PreAmpHigh segment passes true, on both code paths.